During special rounds the timer bar does not drain: it stays fully drawn no matter how much time is left. The dark vignette also looks wrong, with a tinted centre and edges that never get fully dark. Both should behave as intended so players can read the remaining time and see clearly in the middle of the screen.

The timer fill is an Image set to Image.Type.Filled with a horizontal fill method, but it never gets a sprite. In Unity a Filled image with no sprite draws as a plain quad and ignores fillAmount, which is probably why the bar always looks full. I'll give it a sprite built from Texture2D.whiteTexture, covering the whole texture with a centred pivot, so the existing pink color tints it and the fill works. A simple white sprite is the least invasive fix; I keep the current color and fill settings.

The vignette calls Mathf.SmoothStep(0.32f, 0.68f, r) as if those were edge thresholds. Unity's SmoothStep actually interpolates between from and to using a t that is clamped to 0–1. So alpha never goes below 0.32 or above 0.68, before the 0.96 scale, and the curve runs over r in 0–1 instead of 0.32–0.68. The fix is to map r through Mathf.InverseLerp(0.32f, 0.68f, r) and ease that with SmoothStep(0, 1, …). Then alpha is 0 up to r of 0.32 and reaches the full 0.96 from 0.68 onward, which matches the comment. A test should check pixel alpha at the centre (0), at r ≥ 0.68 (0.96), and that the timer's fillAmount changes what is drawn.